When the dungeon's deployment page opens, the grid cells come up empty. Models already placed in my dungeon are not shown, and the gather buttons and the diamond-surprise label are not refreshed. Also, after the server confirms that a model was removed, the locally kept dungeon data still lists that model. The page should always mirror my dungeon's actual model layout.

Today HKDragObjectManager only changes cells through server callbacks. DeployModelBack places a model into a cell, and RemoveModelInDungeonBack clears the cell it finds with GetCellItem. Nothing fills the cells from the stored layout, which lives in HKDungeonNetData's m_dungeonDataMyself.m_HKDungeonModelData.m_modelList. So reopening the page shows nothing until new deploy replies arrive. The removal callback also never touches that stored list. The next time the cells are rebuilt from it, a removed model would probably come back.

I'll rebuild the cells in OnEnable, since that runs every time the page opens. For each cell in m_dragCellItemManager.cells I set modelData to the entry whose m_roomId, m_indexH and m_indexV match the cell, or to null if there is none. Setting null on purpose clears leftovers from an earlier visit. Then I call RefreshGatherOfModelButtons, RefreshGatherOfRoomButtons and RefreshDiamondSurpriseData so the buttons and label follow the new data. In RemoveModelInDungeonBack I first call RemoveModelData with the model's type and id, and only then update the cell. A test should remove a model, close and reopen the page, and check that the cell stays empty. A second test should check that stored models appear at their room and index positions.